The SNMP context and exception logging fully qualifies the trap server singleton with its own namespace, although the code already sits in that namespace. The lookup should read plainly and match the neighbouring server code, with exactly the same logging behaviour.

Right now Log(Exception) and Log(ISnmpContext) reach the singleton through ServerManagerService.SnmpTrapServerObject.Instance, cast it to SnmpTrapServerObject, and call its Log. When the context has a LastException, it logs at Level.ERROR with the exception message plus the request and sender as key/value pairs. Otherwise it logs the request at Level.DEBUG with the sender's IP. The namespace prefix adds nothing, because the enclosing namespace is ServerManagerService. It is also brittle: if a type or member called ServerManagerService were ever in scope, the qualified name could bind to that instead of the namespace. The new syslog servers in the same namespace use the short form, such as SyslogServerObject.Instance, so I am aligning with them.

The fix is just to drop the prefix in the three call sites and keep the cast, levels, messages and key/value pairs exactly as they are. I would not bring in a using alias or a global:: qualifier, since plain name resolution already finds the right type. There is no runtime effect, so the main check is that it still compiles and resolves to the same SnmpTrapServerObject. A test could confirm that an exception context still logs at ERROR with the object and IP, and that a clean context still logs at DEBUG.